The lobby initialisation script has collected small readability problems. It uses cryptic locals such as `s`, `tr` and `t`. It has an unneeded cast after `Instantiate`. It writes `size >= 1f ? true : false` where the comparison alone would do. It also reads the player's username straight from `PlayerPrefs` under a string key, while the friends and chat scripts are being moved onto the username held by `UserData`. I want this script tidied to match them. The lobby should behave exactly as it does now, and the username should come from one source everywhere.

In `Start` the script picks a background sprite suffix. It uses an empty string when the smaller screen dimension exceeds 750, otherwise "750", and it scales the background to match. The local holding that suffix is just `s`. I'll rename it `spriteResolution` so the condition and the `Resources.Load` path read clearly. The logic and the asset path stay the same. In the same method, the manager is created with `Instantiate(...) as GameObject`. I'll drop the `as GameObject`. If `gameManagerPrefab` is typed as `GameObject`, which it probably is, the generic overload already returns that type. I need to confirm the field's declared type, because a `UnityEngine.Object` field would stop compiling without the cast. The friends script does the same instantiation, so it gets the same treatment.

In `SendNameLevelAndTank`, `UserData.SELECTED_TANK` passes through an `int` local and a `TankModel` local before it is split on '_' and upper-cased. I'll cast directly into a single `tankModel` variable. The resulting tank string, and the payload built from the Photon player name, username, tank, level and Elo joined by ';', must stay byte-for-byte the same. Other clients parse that string. The username is fetched twice with `PlayerPrefs.GetString("Username")`. I'll read it from `UserData.USERNAME` instead, as `FriendInvitationScript` now does.

That swap is the one spot where behaviour could drift, and I need to check it. `PlayerPrefs.GetString` with a missing key returns an empty string. If `UserData.USERNAME` is ever null when this runs, `.ToUpper()` would throw. The leave-room-and-quit guard would then never be reached. I still need to verify where `USERNAME` gets assigned, and that it is always non-null and in sync with the stored preference by the time the lobby sends this data. If that is not guaranteed, the field should default to an empty string.

In `Update`, the green, blue and red tanks scale with their `PathFollow` progress. Each end-animation flag is set with a ternary that yields true or false. Assigning `size >= 1f` directly is equivalent: the threshold and the comparison are unchanged. `PathFollow` has the same pattern in its direction toggle, `goingForward ? false : true`, and that becomes `!goingForward`. The friends script also gets renamed locals, shared database result constants in place of literal strings, and an unused Purchasing import removed. The chat script gets the same username and import changes.

There is little new behaviour to test, so the checks should pin down equivalence. The payload string for a known tank, username, level and Elo should be unchanged. An empty username should still trigger `LeaveRoom` and quit. The background should load the "750" variant exactly when the smaller screen side is at most 750. Each end-animation flag should become true once progress reaches 1 and stay false below it. Calling the reversal twice in `PathFollow` should restore the original direction.